The ATS 2021 interpretation still refers to reference-value sets and test types by names that no longer agree with the shared enumerations. The other interpretation schemes (ARTP, ATS 2005, NICE 2010) each use their own spelling for the same sets, so the schemes drift apart and this one no longer builds against the current types. I want ATS 2021 to use the same reference-set and test-type names as the other schemes, with each set keeping its own age and height validity check, so all schemes stay in step and compile.

Right now the interpretation method walks an if/else-if chain on `_patient.NormalValueSet` and compares it against `ECCS_1993`, `ECCS_1993_update`, `ECCS_2020`, `GLI` and `NHANES_3`. For each set it checks age and height, and for the last one gender-specific limits as well. If the patient is outside that set's range, it returns `VitalStatisticsOutOfRange`. After that it asks `ForcedBestTestCalculator` for individual best values with `TestType.Forced` and filters `exam.GetTests(TestType.Forced)` down to `SpirometryForcedTest` for the stage.

The problem is naming, not logic. Some of the other schemes referred to the same slots with entirely different member names. ATS 2005 and NICE 2010 used `Knudsen`, `Miller`, `Hankinson`, `MillerKnudsenSaltvik` and `Nhanes3`, while ARTP used the same spellings as this file. The shared enumerations now use `Eccs`, `EccsZapletal`, `GliGlobal`, `Gli`, `Austrian`, and `ForcedSpirometry`/`RelaxedSpirometry` for test types. So this file has to move onto those names to compile and to match its siblings.

I map by position in the chain, the same way ARTP does. `ECCS_1993` becomes `Eccs`, `ECCS_1993_update` becomes `EccsZapletal`, `ECCS_2020` becomes `GliGlobal`, `GLI` becomes `Gli`, and `NHANES_3` becomes `Austrian`. Each branch keeps its existing limits. The first two still require age 18–85 with height 130–200, and the GliGlobal and Gli branches still require 5–95 and 50–250. I could re-derive which limits belong to which published reference set, but that would be a behavioural change hidden inside a rename. Keeping the limits untouched, and aligned with ARTP, means any correction can be made later, deliberately and across all schemes together. It is worth confirming in the enum definition that these five members exist and mean what the branches assume. The `Austrian` branch in particular inherits gender-specific limits that were written for the old fifth slot.

In the same pass I drop the `VitalStatistics` using alias. ARTP drops it in the same way, and it looks unused here. I need a clean build to confirm nothing in the file still refers to it. The `NormalValue` alias and the static imports stay as they are.

Edge cases carry over unchanged because the comparisons are untouched. A patient exactly at a bound, such as age 18 or 85 or height 130 or 200, is still inside. Under `Austrian`, a gender that is neither Male nor Female matches no branch and stays out of range. A set that matches none of the five branches falls past the chain, and what happens then is the same as before. The two `TestType` lookups must both change, so that the best-values call and the stage count read the same kind of test.

Tests should pin down that each reference set reaches its own branch. An in-range and an out-of-range patient under each of `Eccs`, `EccsZapletal`, `GliGlobal`, `Gli` and `Austrian` should give no verdict change and `VitalStatisticsOutOfRange` respectively, with the boundary values included. A stage with forced tests recorded under `ForcedSpirometry` should still produce an interpretation, and a stage with none should return `NotEnoughInformation`. Running the same cases through ARTP, ATS 2005 and NICE 2010 would confirm that the renamed sets behave consistently wherever the ranges match.